The game test base class has no shared way to make a mouse drag shot, hide the wall, read a value saved in PlayerPrefs, or read a UI label's text. The new round tests need all four, so each test ends up repeating the same plumbing.

The base test class GameTest already has Find(name), which looks an object up in the session scene, plus Run for commands and a prefs file path. Without these, the round tests would build the "mouse down / mouse move / mouse up" command strings by hand, parse the prefs file themselves, and dig out the Text component of a label. I want these as protected helpers on the base class, so the round tests and round-rule tests read as rules rather than plumbing.

Shoot(dx, dy) always starts the drag at (360, 300) and releases where the move ends, which matches the tests' fixed starting touch. WallOff deactivates the object tagged "Wall", so a flight is not cut short by it. Saved(key) scans the lines of the prefs file for "key=" and returns the rest of that line, or null. Prefixing with '=' keeps a key from matching a longer key that starts with it. Text(name) goes through Find, so the new path form of Find such as "BtnRestart/TextScore" works here too. It will throw if the object is missing, which is acceptable in a test.